When two account checkout refreshes start on the UI thread at once, for example a second refresh while one is still loading, the app can hang and neither finishes. Both should finish, with the loads still running one at a time.

Each of GetCheckouts, GetFines and GetHolds takes its size-one semaphore with a blocking Wait(). The view model's FetchAccountCheckouts probably ends up in GetCheckouts. The first caller takes the gate, then awaits network work whose continuation is posted back to the UI thread. The second caller arrives on that same UI thread and blocks it in Wait(). The first caller's continuation can then never run, so the gate is never released and the app deadlocks. Adding ConfigureAwait(false) everywhere would be fragile, and dropping the gate would let loads overlap. Awaiting WaitAsync() keeps the one-caller rule and frees the thread while waiting. Fines and holds have the same pattern, so I'll change all three.

The test starts two fetches inside RunOnUiThread and hands the combined task out through a TaskCompletionSource. It waits on two things, each with a 10-second limit so a regression fails instead of hanging. First, the UI callback itself must return, since a blocking gate would stall it before SetResult. Second, both fetches must complete.